The timed items in each galaxy level have no item prefab assigned, so they neither appear as resources nor count on the HUD. Each timed item should become a resource in rotation, metal first, and the HUD counter should go up when the player collects one.

In the scene setup I already fetch the GalaxySpawner and wire up its energy, endurance, ship-part and metal prefabs. I also build a drop table from the ItemManager. Nothing fills in the Item of each entry in the LevelDatas' Items lists, though. Those timed items are probably spawning empty, or not spawning at all. The fix is to walk every level's Items and assign a prefab. I cycle through crap metal, titanium, plasma and iridium by index modulo the array length, so any list length works and the first item of every level is metal. I could give each entry its own hand-picked prefab, but a fixed rotation is simpler and doesn't depend on the data.

The play test should pin this down. In mission 2 (level 3), the first timed item is metal at x -5. The ship moves under it. The test reads Globals.Players.0.TemporaryCrapMetal, expects it to be 1, and expects the MainCanvas to show "1" afterwards but not before. It also checks that no exceptions occur.